Importing FBX files is unreliable. A missing file is only logged: the loader keeps going on empty content and never reports that loading failed. A converter run that fails is still treated as a success. On machines whose locale uses a comma as the decimal separator, rotation, position and scale values are misread. Meshes made of quads or larger polygons come out with broken faces, and some UV data is read from the wrong part of its array. Import should report failure honestly, and the same file should produce the same geometry and transforms on every machine.

The loading coroutine checks `loader.error` but only prints "File Not Found". It then reads `loader.text` and goes on as if nothing happened. `Success` is never set to false and `FileIO.Loaded` is never told. Anything waiting on the import (the browser, the progress state) probably hangs or shows a stale state. The fix here is direct: set `Success = false`, call `FileIO.Loaded(false)` and `yield break`. On the converter path, the branch that uses the converter output only assigns `Success` when it takes the load route. I am adding an else branch that sets it to false so a failed conversion is recorded.

That else branch only helps if the converter routine can signal failure. Right now it calls `WaitForExit` and then builds the `file://` path to the temp file whatever happened. I will read `ExitCode`, close the process, and return null when the code is non-zero. The caller's condition probably tests that result, but I need to confirm that it really treats null as failure. Otherwise the new else branch never runs.

Transform parsing uses `float.TryParse` with the current culture. FBX writes values with a dot. Under a comma-decimal locale a value like "1.5" is either rejected or read wrongly. Rotation then quietly falls back to the -90/0/0 defaults, and position and scale can end up zero. Passing `NumberStyles.Any` with `CultureInfo.InvariantCulture` makes the result independent of the machine. I am not changing the fallback values.

The biggest fix is the face indices. The current loop steps by three and flips every third index with `~`. That assumes every polygon is a triangle. FBX actually marks the last index of each polygon by storing it bitwise-negated, so polygons of any size are possible. A single quad shifts every face after it, and later real terminators are left negative. Instead I will walk the array, detect each negative entry as the end of a polygon, restore it with `~`, and emit a triangle fan from the polygon's first vertex. The result goes into a new list that replaces `vertexIndex`. A fan is only correct for convex polygons, which covers the usual quads and n-gons from modelling tools. Ear clipping would cost far more than it is worth here. A polygon with fewer than three vertices produces no triangles, which is fine. A trailing group without a negative terminator is silently dropped rather than producing bad faces.

In the UV copy, `Mass[i] = uv[count+i]` only takes the tail of the array when the array is exactly twice `count` long. Indexing from `uv.Length - count` always takes the last `count` entries, whatever the length. I still need to check that "last `count` entries" is the intended slice for every caller.

Tests should cover several cases. One should load a file containing a quad and assert it produces two triangles whose indices are all non-negative. Another should run the transform parse under a comma-decimal culture and get the same values as under the invariant culture. There should also be a missing-path test expecting `Success` false and a `FileIO.Loaded(false)` notification, and a converter that exits non-zero should also leave `Success` false.